Camera360 needs to build and run inside the enterprise client, where access rights and type configuration come from the client's own data classes rather than the SDK. The remark permission check should grant editing only when the user can both delete the remark and edit its attributes. It should not ask for children rights or a "forbid" flag.

The remark permission check reads the current person's access to `_remarkObject` and calls `HasFlag` with `ForbidSeeAttachmentOrComputed | DeleteChildren | EditChildren`. Combined like that, it passes only when all three bits are set. Requiring a "forbid" bit to grant a right is backwards, and children rights say nothing about the remark itself. In the enterprise build, `GetCurrentAccess` probably returns the DataClasses `AccessLevel`, so I alias that enum at the top of the file. Otherwise the unqualified name would clash with whatever `Welletec.Pilot.SDK` brings in. Against that enum, the check should be `Delete | EditAttributes`, and the comment should say both rights are needed. I keep the `HasFlag` form because its all-bits semantics is what I want. Sibling code elsewhere uses the combined `Edit` flag, but here I don't need `EditFiles`.

`Type.Configuration` becomes a property, so `SetRemarkColorMap` drops the call parentheses. The parse-failure and no-standard-kind early returns stay as they are. Other files need the same alias and the same property access. A test should check that the method returns true only when both `Delete` and `EditAttributes` are present, and false when either one is missing.